The UI tests navigate by side menu through the same two steps in many places: they assert that the menu opened and then tap the entry. This pair is copied across most test files, and the summary tests have their own private wrapper for it. I want navigation through the menu to be a single shared step that every test uses, so the tests read more clearly and stay consistent.

Today the summary tests define a private static `Open(string page)` that asserts `Screen.Menu()` is true and then awaits `User.Tap(page)`. Other fixtures write out those two lines inline: the audit submission helper, the checklist helpers, the login and account tests, appendices, actions and the menu tests. The steps are identical in every copy. Only this file has a named wrapper, and its name `Open` sits awkwardly beside `User.OpenJob`.

I am putting the step on the `User` driver as `Menu(string entry)`, next to `Tap` and `OpenJob`. That way every fixture, including the new agenda tests, shares one definition instead of each file keeping its own local helper. The behaviour stays exactly the same: it asserts `Screen.Menu()` first, so a menu that fails to open still fails at that point rather than at a confusing tap. Here I delete `Open` and call `User.Menu` in `AnswerTheWorkshop` and in the two summary tests. The other fixtures have their inline pairs replaced the same way. No new test is needed, because the existing ones already exercise the helper through every menu entry they visit.